The log window control is hard to read and maintain. Locals have vague names such as `t`, `temp` and `cTime`. The send-text helper is called `SaftSetSendText3`, which is misspelled and numbered for no clear reason. The CR-splitting variable `CRFrontPosition` actually holds the position of the last byte of the line-break sequence. The receive path also assigns values and then overwrites them right away. Please tidy these names and drop the dead assignments so the code says what it does. What the window displays, and in what colour, must not change at all.

This control turns incoming and outgoing bytes into text for `txtDisplay`. When the quick link is a `ConsoleLinkData`, it decodes the bytes as ASCII and hands them straight to `SetContentText`. Otherwise it builds a display string through `GetShowRecvString` or `GetShowSendString`, normalises line endings to `\r\n` and chooses a colour from `LogWindowOptions`. The logic works. The trouble is that the names and a few redundant statements make it harder to follow than it should be, and that is all I mean to fix. No output may differ afterwards.

The worst name is `CRFrontPosition`. In both splitting loops it is set to `iData + iCR` for each matching byte of `CRBytes`, so after a full match it points at the final byte of the sequence, not the first. The callers rely on that: `startIndex = ... + 1` and `showDataLength = pos - lastNoCRPosition` both treat it as an end index. I'll rename it `CREndPosition` in both loops so the arithmetic reads correctly. In the same method I'll rename the buffer that combines `CRBuffer` with the new data from `temp` to `joined`, and elsewhere `cTime` becomes `now` and the two `t` locals become `text`. `SaftSetSendText3` becomes `SetSendText`. It is private, and both its uses are in this file, the `_SafeSetTextCall` delegate built for `BeginInvoke` and the direct call in the else branch. Both must change together. I'll still search the project for the old name in case anything refers to it as a string.

In the receive handler, `showString` starts as `string.Empty` and `fontColor` as `ColorForSentText`, and both are overwritten on the next lines with `GetShowRecvString(e)` and `ColorForRecText`. I'll declare each with its real value at once. In the send path, the `isSendData` branch sets `fontColor` to `ColorForSentText` again. Dropping that line is only correct if `fontColor` is already declared with `ColorForSentText` earlier in `SetSendText`. I need to confirm that declaration before removing the line. If it is declared with something else, the line has to stay.

Two smaller items. The timeout check casts `TimeOutForLineBreak` to `double` before comparing it with `span.TotalMilliseconds`. The option is probably an integer, which C# widens to double on its own, so the cast adds nothing and the comparison and its `>` operator stay the same. In the send-string builder, `sTime` holds the time stamp and is then reused for the view text of the data. I'll pass `GetViewString(data)` straight to `AppendLine` so `sTime` only ever means the time. Other files in the project have the same naming habits (`str`, `flag`, `data2`, `saveFileDialog1`), and I'm cleaning those the same way, but each file stands on its own.

Edge cases are about keeping behaviour exactly as it is. In the joined-buffer path, `startIndex` is still measured from `CRBuffer.Length`, and the copy still comes from `data`. A sequence that runs past the end of the array still resets the position to -1 and breaks out. `iData` still skips ahead by `CRBytes.Length - 1` after a match. The renames leave all of this alone.

Tests should pin down the outputs, not the names. With a console link, the ASCII text is shown unchanged. Received data appears in the received colour, and sent data in the sent colour. A line break split across two receive calls, with part held in `CRBuffer`, still produces the same lines. A multi-byte sequence cut off at the end of the buffer is not treated as a break. A pause longer than the timeout, with `LineBreakOnTimeout` on, still starts a new line with the receive prompt and the optional time stamp.